The two RayCast overloads name their integer argument "level", which suggests a map or difficulty level. The value actually selects a collision query set, so the name misleads callers and readers. Rename the parameter so it says what the number chooses. Behaviour must not change.

Both RayCast overloads take an int called "level". The short overload forwards it unchanged to the long one with markHit set to false. The long one starts with no hit and sets segment.hitDistance to the segment length before it tests triangles. The argument probably picks which collision queue or group to test against, so "level" reads like a map index and invites callers to pass the wrong thing. I am calling it "queue" to match that meaning. A doc comment on the int would not fix the name people see at call sites and in IntelliSense. The change is a pure rename: the signatures stay positional, and the forwarding call must pass the new name.

One edge case is any caller using a C# named argument "level:". That caller would stop compiling, so I need to search the project for it. I also need to check the rest of the long overload's body, where every use of "level" must become "queue". Other files may use the same naming and should be made consistent. No behaviour changes, so existing raycast tests should pass as they are. At most, a test should check that both overloads return the same material for the same queue.